With the cartoon look turned on, and low quality off, the black outline drawn around game objects ignores how deep the object sits in the scene. The outline is always drawn at one fixed depth, so it does not layer with the sprite it belongs to. It can show up over things that should hide the character, or fail to sit as a clean edge around its own sprite. The outline should sort with its object: just behind that object's sprite, and in front of or behind other scenery exactly as the object itself is. Otherwise the cartoon style looks broken wherever objects overlap.

In the draw routine, when `GameManager.instance.lowQ` is false and `GameManager.CartoonLook` is true, the code draws four black copies of the current animation frame. They are offset by one pixel to the left, right, up and down, using the same texture rectangle, rotation, origin, scale and flip as the sprite. There are two such blocks, one in each drawing branch. Every one of those eight `spriteBatch.Draw` calls passes a literal 0 as the layer depth, so the outline never uses the object's `drawZ`.

That fixed value is the cause. If the batch sorts by depth, an outline pinned to 0 is sorted as if it belonged to a separate, fixed layer. It does not travel with the object. When a character passes behind scenery, or two characters overlap, the outline can land on the wrong side of them. Whether 0 is frontmost or backmost depends on the sort mode chosen when the batch begins, which I still need to check. Either way, a fixed depth is wrong for something meant to read as the sprite's edge.

The fix is to give the outline a depth taken from the sprite. I will work out one value, `cartoonZ`, as `drawZ + 0.001f` clamped to the range 0 to 1. I compute it once near the top of the draw block, next to `spriteEffects`, and pass it to all eight calls. The offset pushes the outline just past the sprite's depth, so it stays under the sprite and still sorts with it against everything else. This assumes that a larger depth means further back, which is probably true if the batch uses back-to-front sorting; I will confirm that before relying on it. I could draw the outline at exactly `drawZ` and rely on call order. But order among equal depths is not something I want to depend on, and the explicit offset states the intent. I keep the clamp because values outside 0 to 1 are invalid for layer depth.

There are edge cases. If `drawZ` is already at or above 0.999, the clamp brings `cartoonZ` to 1 or close to it. At 1 the outline shares the sprite's depth and can tie with it, so the result depends on how ties are ordered. Another object whose depth falls between `drawZ` and `drawZ + 0.001` could slip between a sprite and its outline. That depends on how closely depths are spaced elsewhere, so it is worth checking how `drawZ` is derived. The outline colour still takes its alpha from `drawCol`, so fading objects keep fading outlines. I also correct the comment above the first block so it describes the outline as sitting just behind the sprite's depth rather than at layer 0.

Other code may draw cartoon outlines the same way with a hard-coded depth. Anything drawn in that style should probably follow the same rule, so I want to look for those spots and keep them consistent. I also need to confirm that `drawZ` is set before this block runs in both branches.

A test should render with the cartoon look on and check three things. First, an object's outline appears directly beneath its own sprite. Second, when that object sits behind another object, its outline is hidden along with it. Third, with two overlapping characters, the front one's outline is not covered by the back one's sprite, and the back one's outline does not show on top of the front one. A second case should push `drawZ` close to 1 to check the clamped path, and a third should confirm that nothing changes when low quality is on or the cartoon look is off.